IMAP message searches by date go wrong in two ways. The month abbreviation in the search dates follows the machine's current culture. On a non-English system the server therefore gets criteria like "6-mars-2020" and rejects them. When the query has no From or no To date, the criteria still include the keyword with an empty date, which is malformed. Date searches should always send English month names. A missing bound should simply be dropped, and with no bounds at all every message should be returned. This applies to the normal search and to the Yahoo/AOL raw UID search.

Right now string300 and string600 are built from ProviderQuery.From and from dayAfterTo (To plus one day, because SENTBEFORE and BEFORE exclude the given day). Each is formatted with ToString("MMM"), which uses the current culture. Under French or German settings, for example, the abbreviation is not the English one IMAP expects, so the server refuses the search. The criteria are also always "SENTSINCE x SENTBEFORE y" or, on the Yahoo/AOL path, "UID SEARCH SINCE x BEFORE y". If From is null, the null-conditional chain yields only dashes, something like "--", and the keyword still goes out with that bad value. The same happens for To.

For the culture problem I pass CultureInfo.InvariantCulture to both MMM calls. That is the smallest fix and keeps the existing d-MMM-yyyy layout. I could format the whole date with one format string instead, but the day/month/year concatenation already produces the unpadded day IMAP accepts, so I leave it alone. CultureInfo has to be in scope, so the file probably needs a using for System.Globalization; I still need to check the existing usings.

For null bounds, each clause is added only when its value exists: SENTSINCE when From is non-null, and SENTBEFORE when dayAfterTo is non-null. I trim the result so a lone SENTBEFORE has no leading space. If the string ends up empty, I send "ALL", since an empty search is not valid IMAP. The Yahoo/AOL branch overwrites Searchcriteria with its own SINCE/BEFORE text, so it needs the same treatment: build the raw criteria conditionally and fall back to ALL after "UID SEARCH ". I keep the code that parses the UID reply unchanged. I also update the comment that warned about culture and nulls so it describes the new behaviour.

Tests should cover several cases:
- Under a non-English current culture, the criteria read e.g. "SENTSINCE 1-Mar-2020 SENTBEFORE 6-Mar-2020".
- With only From, the criteria hold only SENTSINCE.
- With only To, they hold only SENTBEFORE with no leading space.
- With neither, they are "ALL" and "UID SEARCH ALL".